When a message is sent, the image and audio attachments read from local storage and uploaded are never closed. Saving an image to the library leaves its blob stream open too. These leaked streams can hold file handles and memory. Every stream should be released once it has been used.

In the send path, the code passes the result of _context.LocalBlob.Get(message.ImageId) straight into _context.Blob.Put, and does the same for AudioId. Nothing holds the returned stream, so nothing disposes it. The save-image command does the same with the stream from _context.Blob.Get(Data.ImageId) after SaveImageToLibrary returns. Whether Put or SaveImageToLibrary close the stream they are given probably varies, so I should not rely on it. The caller that opens the stream should own it.

I'll wrap each local blob in a using block around the Put. That way the image and audio streams are each released before Transport.Put runs, even if an upload throws inside the try. For the save command, a using declaration covers the rest of the lambda, including the path check and the Toast. A test should check that the streams returned by Get are disposed after a successful send, after a failing send, and after saving an image.